Payment handling code still casts items from an invoice's Payments list to CPayment with `as`, and some report setup holds typed report data in plain `object` variables. These casts are redundant noise and hide type mistakes. The code should use the list's own types directly, with unchanged behaviour.

In this file, two places pick the last entry of _data.Invoice.Payments, after checking that Count is above zero, and apply "as CPayment" to it. I'm dropping that cast. The removal only compiles if Payments is already a typed collection of CPayment, probably a List<CPayment>, so I need to confirm that. If it is, the cast never changes the result. Given an element of that type, `as` can only return the element itself, or null when the element is null. So behaviour stays the same: the last payment is used, and an empty list still leaves payment unset.

The same cleanup runs through related files. Two lookups cast the same way and store the result in a variable named FirstPayment even though they take the final item, so that name should become LastPayment. The customer report setups declare their data as object and cast it back to List<InterfaceReportColumnData>, and they can keep the concrete type instead. No new test is needed. Existing tests should still show that the last payment's fields appear and that an invoice with no payments works as before.